The JSON serializer's field writer produces broken output. A null field or property throws instead of being written as null. Quotes and backslashes inside strings go out unescaped. Numbers follow the current culture, so a comma can appear as the decimal separator. Enums and other non-primitive simple values are written bare or walked like objects. Nested objects come out without their closing brace. The output should be valid JSON that parses the same on every machine.

Right now `GetJSONField` calls `value.GetType()` before any null check, so a null member throws. Strings are wrapped in quotes as they are, so an embedded quote ends the string early and an embedded backslash is read as the start of an escape. Every other primitive or `excludedTypes` value goes through `ToString()`, which follows the current culture. Enums are not primitive, so unless `excludedTypes` lists them they fall through to `Serialize` and get walked like objects. For nested objects, what `Serialize` returns is probably missing its final `}`, since the object comes out unclosed. Whether that is true for every caller of `Serialize` still needs a look.

My plan is to return the literal `null` first. Then I escape backslashes before quotes, because doing it the other way round would double the escapes added for the quotes. Primitives and `decimal` are written unquoted through `Convert.ToString` with `InvariantCulture`. Enums and the other excluded types, probably things like `DateTime`, are written as quoted invariant strings, since their text is not a JSON literal. I close the nested object by appending the brace here. Tests should cover a null member, a string containing `"` and `\`, a double under a comma-decimal culture, an enum member, and a nested object that parses as valid JSON.